Disposing a TCP client whose connect attempt failed leaves its event loop running, because the release step only runs once the client has become ready to send. Dispose can also deadlock when called from a thread with a synchronization context. Dispose should always clean up fully without hanging.

Right now InternalReleaseAsync returns at once whenever readyToSend is false. A connect that fails after workerGroup has been created therefore never gets that event loop shut down, and its threads leak. I'll widen the guard so the release also runs when workerGroup is non-null. The rest of the method then has to cope with a channel that was never opened, probably a null check before closing it, and that still needs a look. I'm keying off workerGroup rather than adding a separate flag because its presence already says exactly what needs freeing.

Dispose currently calls .Wait() directly on the async release. If a continuation needs the caller's synchronization context, that can deadlock. I'll run the release through Task.Run, as Disconnect already does, and mirror that in the UDP Dispose. A test should dispose a client after a refused connect and check that the event loop terminates. It should also call Dispose under a single-threaded synchronization context and check that it completes.